When an update is installed and the application relaunches through the updater, the original command line arguments do not reliably come back. Today they are joined with spaces and dropped into the updater's argument string as-is. An argument that contains a space is split into several. An embedded quote or a trailing backslash can break the updater's parsing of its own arguments. After an update, the relaunched application should receive exactly the arguments it was started with, each intact, so startup options and file paths keep working.

Right now the relaunch loop takes every entry of Environment.GetCommandLineArgs after the first and appends it with a trailing space. It then wraps the whole joined string in literal quotes as the cl= value, next to ul=, wt= and cmd="copy". This has two problems. First, the argument boundaries are lost, so a path like "C:\My Files\x.dat" comes back as two arguments. Second, any quote inside an argument closes the cl value early. A backslash just before the closing quote escapes it under the usual Windows argv rules, so everything after it runs into cl, cmd included.

I will quote at both levels with one helper. It wraps a value in quotes and puts a backslash before each embedded quote. It also doubles any run of backslashes that comes right before a quote or before the closing quote. Backslashes anywhere else stay as they are, which is how the standard argv parser reads them. Each client argument is quoted this way before joining. The joined string is then quoted the same way to form the cl value, so the updater gets it back as one token and can pass it on as a ready-made argument string.

I need to check that the updater hands the cl value to Process.Start verbatim rather than re-splitting or re-quoting it. The ul and wt values keep their plain quoting here; whether those paths need the same treatment still needs a look. A test should push arguments with spaces, embedded quotes, trailing backslashes and empty strings through two rounds of argv parsing and confirm they come back unchanged.